Four test classes each boot the game the same way: a new run from the first scene, the StateManager object placed with GameData, then a short run. ScreensTests keeps this setup as a private helper, while the scores, play and intro tests repeat it inline. The startup should live in one shared place so every test starts the same way and a future change to startup is made only once.

Right now ScreensTests has a private static StartGame that calls Host.NewRun("SCN0_Start"), places a "StateManager" object with StateManager and GameData components, runs for 0.1 seconds and returns the StateManager. ScoresTests, PlayTests and IntroTests repeat the same three steps inline. ScoresTests also keeps the placed GameObject so it can fetch the StateManager later. If one copy changes, for example another component added at start, the copies drift apart without anyone noticing.

I'll move the helper into the static Host class next to NewRun, Place and Run, since every test class already uses Host. Then ScreensTests' ToMenu and the intro test call Host.StartGame. ScoresTests uses the StateManager it returns directly, which lets it drop the separate GetComponent. PlayTests and IntroTests just call it and ignore the return value. A shared base class would also work, but these are plain test classes, so a static helper is simpler. Nothing should change in behaviour: the existing tests should still reach SCN1_Intro, the menu and SCN7_SavePlayer as before.